The timer requester's dialog shares the name "RequesterInfoOK" with the two info requesters. RequesterTimer looks itself up by the global path "RequesterInfoOK/Sprite-BG", so it can pick up another panel's background for its Width/Height settings. Its tests also read labels under the other panels' name. The timer dialog should have its own name so that every lookup finds the right panel.

Right now MainScene builds three panels whose dialogs are all named "RequesterInfoOK": RequesterInfoOK, RequesterInfo_OK and RequesterTimer. The comment says the two copies keep that name on purpose because their scripts call GameObject.Find("RequesterInfoOK/Sprite-BG"). For RequesterTimer that is a trap. GameObject.Find returns whichever match it meets first, so the timer can resize a different panel's sprite when Width is given. Text lookups such as "RequesterInfoOK/Label-Time" are just as ambiguous. One option is to make the timer search under its own transform, but renaming its dialog to "RequesterTimer" and pointing its Find at "RequesterTimer/Sprite-BG" keeps the same lookup style and makes the path unique.

RequesterInfo_OK still needs the shared name, so I keep the comment but narrow it to that one panel. The timer tests should then resolve "RequesterTimer/Label-Header" and "RequesterTimer/Label-Time" and check the countdown text. They should also check that "Panel-RequesterTimer/RequesterTimer" is hidden after it expires. Other code or scene data that reaches the timer's dialog by the old name probably needs a look too.